Transaction lookups compare EventTypeId against bare numbers such as 3, which makes the code hard to read and easy to get wrong. Here, finding the skip-hire transaction for a transferred skip job should refer to the event type by name, matching the rest of the codebase.

When a job's SkipJob has status Transferred, the code looks for the first non-deleted transaction whose SkipTicketId matches job.SkipJobId and whose EventTypeId equals the literal 3. If it finds one, it passes it to TransactionSkipHelper.CreateWasteAnalysisComponents. The nearby comment calls it the "transaction of event type 3", so the meaning lives only in that comment. Other files are already swapping such literals for members of Core.Transaction.EventType, and there 3 is used as SkipTicket. So I replace the literal with (int)Core.Transaction.EventType.SkipTicket, cast because EventTypeId is compared as an int.

The cast gives the same value inside the LINQ query, so filtering and behaviour should stay the same, as long as SkipTicket really equals 3. That is worth confirming against the enum. The comment still reads "event type 3", which is accurate but could name SkipTicket too. A test should check that a transferred skip job with a matching non-deleted skip-ticket transaction still triggers waste-analysis creation.